The UI test for the thirty-day login panel checks the reward rows but does not check the panel's overall state. It does not confirm that the page title in the shared top-left header reads "Gifts", or that the stray "clone" template object under the offset anchor stays hidden. Regressions in either would go unnoticed, so the test should cover both.

Right now the test opens ThirtyDaysLandingPanel and checks the labels on rows 100 and 101, plus the noGet marker on row 101. It then sends U2GS_ThirtyDayLoginGift_Request from row 100 and expects it in the server log. None of this looks at the panel chrome. A wrong PageName in PublicUI/TopLeft would slip through, and so would the "clone" template under PanelOffset/Anchor/Offset if it showed up as a visible extra row.

I am placing two assertions after the row checks and before the claim request, so they pin the panel's state as it first opens. The first asserts that Find(".../Offset/clone").activeInHierarchy is false. The second uses See on the PageName label to expect "Gifts". The title check covers the same label as the collect-words panel test, which expects "Words" in TopLeft/PageName. That keeps the shared header covered the same way across panels. Nothing in production code has to change for this.